Suggested-product handling for MyWallet product versions has two faults. Updating a suggestion matches the row by id alone, so the change can land on a row that belongs to a different company. The list of suggested product names for a company and product still includes suggestions marked as deleted. Updates should stay within the caller's company, and deleted suggestions should no longer appear.

In the update branch, the UPDATE on the suggested-product row sets product_id, suggested_product_id, last_update, last_user and is_deleted, then filters only on WHERE id='{4}'. Nothing ties the row to the current company, so any id that is passed in is updated and returned through QueryContext(...).FirstOrDefault(). I'll add company_id='{5}' to that WHERE clause and pass companyID as the sixth format argument. companyID is probably already in scope in this method, but I need to confirm that. With this filter, an id from another company matches no row, RETURNING yields nothing, and the method returns null. I'll need to check that callers handle null.

The names query takes suggested_product_id from mywallet_version_history_product_suggested by company_id and product_id but ignores the soft-delete flag. Adding AND is_deleted = false to the subquery is simpler than filtering afterwards in C#. Tests should cover two cases: an update with a matching id but the wrong company returns null and leaves the row unchanged, and a suggestion with is_deleted set no longer shows up in the names list.